The download routine that runs yt-dlp keeps the folder where a task's files are first written in a local called `work`. The name doesn't say it is a folder, and it sits next to `folder`, which is the task's real output location, so it is easy to mix the two up. Audio tasks depend on that difference. The code should say plainly which folder is which, so that later changes to the audio path are less error-prone. Behaviour must not change at all. This is part of a wider pass that tidies up names across the project.

The method already builds `folder` from `Util.OutputFolder(job, null)`. For audio jobs it then picks a separate directory under `DataDirectory/media/<job.Id>`. For every other kind it reuses `folder`. The comment explains the reason: in the task's own folder, yt-dlp would treat a finished video of the same name as already downloaded and delete it after extracting the sound. That second directory is stored in `work`, and it is used in four places. It is created alongside `folder`. It goes into the `-o` template, with `%` doubled to `%%`. It is compared with `folder` to decide whether the downloaded path can be returned as is. And it is removed recursively whether or not the mp3 has been moved into `folder`, which it is not if a file of that name already exists there. `work` reads as either a verb or a vague noun, so I am renaming it to `workFolder` to match `folder`.

This is a pure rename, and every use has to change together. The `workFolder == folder` test stays an ordinal string comparison against the same value, so non-audio jobs still return early and never reach the delete. That matters because deleting `folder` recursively would be disastrous. The new name must not clash with the other locals declared on that line, which are `proxy`, `folder`, `record` and `error`. If I miss a use, the build will fail rather than behave differently.

The same pass renames other things elsewhere: `Runnable` becomes `MakeRunnable`, `CheckAsync` becomes `Check`, `entries` becomes `Entries`, and `win` becomes `windowAction`. Callers and tests need updating to match. Tests for this method only have to keep passing. They should confirm three things: the extracted audio lands in the task folder, the per-job directory is gone afterwards, and an mp3 already present in the task folder is kept rather than overwritten.